In the GameManager no-match branches, the code reads `objectItem.objectDescriptionJP` without first checking that `objectItem` exists. When an interaction has no object item, it throws a NullReferenceException instead of carrying on. The no-match path should tolerate a missing item and show a description only when one exists.

Several else-branches in GameManager build a message string that starts out empty. They copy `objectItem.objectDescriptionJP` into it when that text is non-null and non-empty. The guard checks only the description, never `objectItem` itself. Whenever that path runs with a null `objectItem`, the first dereference throws and the whole interaction handler aborts. The cause is that `objectItem` is assumed present and nothing enforces it.

I want to fail soft. Adding `objectItem != null` as the first operand of the existing condition lets short-circuit evaluation skip the description checks, so the message keeps its initial empty value. That follows the branch's existing fallback and avoids restructuring the code or adding an early return that might skip later logic. The same unguarded pattern appears at two spots in this file and two in the other GameManager partial, so I need to patch all of them consistently. I'll also correct the comment there that describes the missing null check. What happens afterward with an empty message still needs a look. A test should pin down that a null `objectItem` produces no exception and leaves the message empty, while a populated description still comes through.